The value comparers for the Rpc model types (RequestTeamSkillCard, RequestTeamSlot, ResponseTeam, Reward, RpcError, SkillCard, Stage, Token and the others) have a broken hash method: it simply asks the object for its own hash code. That is not consistent with the value-based equality the same comparers use, so two objects that compare equal can land in different hash buckets, and lookups in hash-based collections miss. Each comparer's hash should follow its equality, be cheap, and work when a reference-typed field is null.

Every nested comparer in this file follows the same pattern. Equals hands off to v1.EqualsValue(v2), which compares field values. GetHashCode(T obj) just returns obj.GetHashCode(). Unless the model type overrides GetHashCode with matching value semantics, that gives a reference-based hash. Two distinct instances that EqualsValue calls equal will then usually hash differently. If a model type does override GetHashCode by routing back through its comparer, the call would recurse forever instead. Either way, the comparer breaks the basic contract that equal objects must have equal hashes. Any Dictionary, HashSet or Distinct built with these comparers gives wrong results or fails outright.

The fix is for each GetHashCode to derive its result from data that EqualsValue actually compares. I plan to hash one identifying field per type. For most types that is Id, for example on RequestTeamSkillCard, ResponseCharacterPiece, ResponseTeam, Reward, SkillCard, SkillCardToEquip and StrengtheningMaterial. Where there is no Id I use the field that best identifies the value: Order for RequestTeamSlot and ResponseTeamSlot, Hp for SkillCardStatus, IpAddress for Stage, SessionToken for Token, and code for RpcError. That last name is lowercase, unlike the others, and I keep it as it is. For each type I still need to confirm that EqualsValue compares the chosen field. If it doesn't, the contract stays broken in a quieter way.

I could instead combine every field into the hash, mirroring EqualsValue in full. I'm not doing that. Several of these types probably hold nested objects or collections, and hashing them deeply costs more and adds more code that can drift out of step with EqualsValue. One field that equality always checks is enough for correctness. The cost is more collisions when many objects share, say, an Order or Hp value, and that only affects speed.

Null handling is the main edge case. Id, IpAddress, SessionToken and code look like reference types, probably strings, so each one gets a null check that returns 0 rather than throwing. SimpleGuild.Id, Order and Hp are used without a null check, so I'm treating them as value types; I'll check their declarations to be sure. There is also a mutability caveat. If the hashed field changes while the object sits in a hash-based collection, the object becomes unreachable there. That was equally true of any value-based hash, so I'm not trying to solve it here.

The same pattern appears in the comparers in the other Rpc model files: Lobby, Gasha, GashaButton, GashaCurrency, GemBag, GStone, Location, GuildMember, LobbyPosition, RequestTeam, Character, CharacterChange and LimitBreakingMaterial. Those get the same kind of fix in the same change, so the whole namespace behaves the same way. GashaReward has no obvious single identifying field, so its comparer returns a constant 0. That is correct, because all GashaReward values land in one bucket and equality decides, and it is simply slower.

Tests should pin down these points for each comparer. Two separately built instances that EqualsValue treats as equal must get the same hash from the comparer. A HashSet or Dictionary built with the comparer must find a value-equal instance that is not the same reference. Hashing an instance whose Id, IpAddress, SessionToken or code is null must return 0 and not throw. A test that calls GetHashCode directly would also show up any recursion through the model's own GetHashCode.